The chef tiers table popup opener still calls the old command APIs. It runs the tiers table fetch without the view context or the controller's stop token, it downloads the benefits popup bundle through the blocking path that takes a hand-built overlay and options, and it creates the popup controller through a call that no longer matches the shared command surface. The rest of the chef feature is moving to the newer cancellable, view-context-aware command APIs. This opener should follow them too, so the fetch, the download and the controller creation honour cancellation and the current view context. What the popup does for the player should not change.

Right now the opener fetches the tiers table with a bare ExecuteAsync and checks IsSuccess. Only when a table comes back does it resolve the benefits popup path. It then builds RemoteResourceOptions with ShowOverlay and the view context and calls ExecuteWithBlockingAsync with a default overlay from _overlayFactory. Any DownloadResult other than Success ends in a fail result. Last, it creates ChefTiersTablePopupController through ExecuteAsync and turns a non-success fetch into an untyped result with ToUntypedResult. The trouble is that the command interfaces these fields point to have moved on. Other chef call sites already use CreateAndAddControllerAsync with a view context and ShowPopupAsync with a view context and a stop token, and this file has to move with them.

I'm passing viewContext and controller.StopToken into the tiers table fetch. The success check becomes IsCompleted, which is how the newer result type expresses a finished run, the same way the pantry pass opener checks it. For the bundle I'm switching to DownloadAsync. It takes a content node key, so I get that from ResourceMetadataUtils.GetContentNodeKey on the resolved path, and I use DownloadSettings.Default, the view context and the stop token. That is why BB.Assets and the remote models namespace get imported. The overlay no longer has to be built here, because the download runs under the view context's overlay. The outcome is now a bool, so !isDownloaded takes the place of the old comparison with Success. Controller creation moves to CreateAndAddControllerAsync with the same type arguments. The fallback now returns the fetch result as it is, which probably relies on it already being the untyped result, so that still needs a check.

Some behaviour has to hold. A cancelled or failed fetch, or a null table, must never start the download. A download that fails or is cancelled must return the fail message and must not create the controller. A test should cover each of those branches and the happy path that passes chefId, the table and selectedTierId through. I also need to see whether _overlayFactory is still used anywhere else.